The style tests need to check that NotificationPopup's height in Style.xaml matches the constant its code stacks popups by and animates to. The test helper in the Library class can only list a type's declared property and method names from the assembly's metadata. It cannot read the value of an Int32 constant a type declares. Tests need that value without loading WPF types, which are not available here.

Today DeclaredMembers opens the library assembly with a PEReader. It finds the single TypeDefinition whose namespace plus "." plus name equals the requested full name, and returns its property and method names as a set. I want a second reader, Int32Constant(fullName, field), for tests like the NotificationPopup height check. It finds the named field among the type's fields, takes its default-value constant handle, and reads the blob as an Int32. Reflection on the loaded type is ruled out for the same reason DeclaredMembers avoids it: loading a WPF type needs WPF's assemblies, which are not here. Copying the open-stream-and-locate-type block a second time would duplicate it. Instead I pull that block into a private generic ReadType<T> that takes a callback over the MetadataReader and TypeDefinition. DeclaredMembers and Int32Constant both become thin lambdas over it.

On edge cases, Single throws if the type or field is missing or duplicated, which is fine in a test helper because it fails loudly. ReadInt32 assumes the constant really is an Int32. A field that is not const, or has another type, would give nonsense or throw, so callers should only name int constants. The stream and PEReader are still disposed after the callback runs, and results are materialised inside it. One of the new style tests exercises the helper. The NotificationPopup test compares the style's Height resource against notificationPopUpHeight.